On the iDrive programming and validation screens, leaving the screen can crash the app. After the view hides, the cancellation token source is cancelled and disposed. A completion that arrives later, or the fallback path for machines that do not support iDrive programming, then touches that disposed source. The unsupported-machine path also runs completion before it reads the programmer's current state, so it acts on a stale status. Completion should stay harmless after the view closes and should act on the real state.

Both the programming and validation flows build a local `complete` action that first calls `_cancellationTokenSource.Cancel()` and then branches on `status_mode`. In `OnHide`, the source is cancelled and disposed, but the field still holds the disposed instance. Any `complete` that runs after hiding, such as from a late callback, calls Cancel on a disposed CancellationTokenSource, and that probably throws ObjectDisposedException. My fix is to null the field in `OnHide` right after Dispose and to call Cancel with a null-conditional in both `complete` lambdas. That turns a late completion into a no-op cancel. I prefer this over wrapping the call in try/catch, because the null state also tells the rest of the code that there is nothing left to cancel. Other uses of `_cancellationTokenSource` in the file still need a look for a possible null.

The unsupported-machine `else` branch in both flows raises the application fault and then calls `complete()` before it assigns `status_mode = iDriveProgrammer.get_current_state()`. `complete` decides what to show from `status_mode`, so it reads whatever value the variable held before, not the state just fetched. I move the assignment ahead of the call so the branch logic sees the current state. The fault message and the rest of each branch stay unchanged.

A test should hide the view and then invoke completion, expecting no exception. A second test should simulate an unsupported machine and check that completion acts on the state returned by `get_current_state`.